The helper that works out where the client's configuration file lives is hard to read, because its locals are named `s` and `s2`. The names should say which value is the settings folder and which is the full file path, so maintainers can follow it at a glance. Behaviour must stay exactly the same.

GetConfigurationFileName builds a folder path under the CommonApplicationData special folder with a "TorvoVan.US.Client" subfolder. It then builds the path to "settings.dat" inside that folder, creates the folder if Directory.Exists reports it missing, and returns the file path. The logic is fine. The trouble is only that `s` and `s2` say nothing about which is the directory and which is the file. That matters here because the existence check and CreateDirectory must use the folder, while the return must use the file.

I'll rename them to folderName and fileName and leave every call and string literal as it is. That keeps the returned path and the directory-creation side effect unchanged. Both locals are private to this method, so no callers need to change. There's no new behaviour to test. Any existing check that the returned path ends in settings.dat and that the folder gets created should still pass untouched.